In the debug test window, the text fields for level, task ID, NPC ID, plot ID, emblem position and star/level open blank. Every "set level" or "set task" test then means typing values first. The fields should open with sensible values so common actions work with one click.

Right now the static strings in TestGUIData all start empty, except UnityTimeScale, which is "1". These include SetMyLevel, SetTaskID, NPCID, PlotID, HuiJiPos and StarAndLevel. The handlers probably parse them, so a click on a blank field either does nothing useful or fails to parse. I'll give them defaults: level 60, task 1010, NPC 200, plot 1, emblem position 0 and star/level 11. That is simpler than adding fallbacks in each handler, and it shows the value in the text box where the tester can still edit it. I'm leaving the shop, dungeon and cross-server fields empty, because they have no single good default.

A test should cover clicking "Set up tasks" without typing anything. It should land on task 1010 through FindTaskInfoByType(1). "Emblem Level" should report using 11 and 0. Assigning SetMyLevel before "Setting level" should still win over the default. Since these are statics, tests need a harness that resets state between runs.